When the VOG association refreshes its master data, the wrong download routine runs, so some code lists never arrive. The lists in question are manufacturers, measure types, counting types, counting methods, count result types and counting units, which go into tables such as dwlHersteller, MassnahmeTyp and dwlZaehlmethode. Without them, the forms that rely on these lookups have nothing to offer. A VOG master-data download should fill all of these tables from the service reply, each row with its code and its text, just as the other code lists are filled.

Right now the VOG branch of the master-data refresh calls Stammdaten_abholen_vog with the overridden credentials. Every other association goes through DownloadStammdaten. The comment above that branch explains the split: DownloadStammdaten reads the credentials again from Betriebe and would not see the override. That split stays. What changes is the target. The VOG branch needs to call Stammdaten_abholen_zendara, which is probably the routine that speaks to the service VOG actually uses. The naming of these two routines is unclear, so I still need to confirm that this routine handles every node the VOG reply contains. In the irrigation form the matching call moves the other way, from get_dwlBewaesserung_zendara to get_dwlBewaesserung_vog. I'll keep both call sites consistent with whichever routine serves each endpoint.

The reply includes several plain code lists. Each element (Hersteller, MassnahmeTyp, AuszaehlungsArt, ZaehlMethode, ZaehlergebnisArt, ZaehlungsEinheit) has only a Code and a Text child. The existing loaders in this region each repeat the same pattern: scan the children, pick out the values with a Select Case, then open the table, AddNew, Update and Close. I could copy that block six more times. Instead I'll write one private routine that takes the node, the element name, the target table and the column that receives the text. A thin named wrapper per list then calls it, so whatever dispatches on node names can call a loader for each list. The column is a parameter because dwlHersteller stores the text in Hersteller, while the other tables use Bezeichnung.

Edge cases. Only direct children whose name matches exactly are read, so other siblings are skipped. If Code or Text is missing, the routine writes an empty string. The routine only appends and never clears the table, so I need to check whether the caller empties these tables before a reload; otherwise each refresh duplicates rows. It opens and closes the recordset once per row, as the existing loaders do, which is slow but consistent with them.

A test should feed a node with two Hersteller elements and one unrelated child. It should expect exactly two rows in dwlHersteller, with Code and Hersteller set. A second case should show that MassnahmeTyp puts its text into Bezeichnung.